When the automatic calibration lowers a track's Calibration value and the step is larger than the current value, the value wraps around to a very large number instead of stopping at zero. That throws the track completely off. Calibration should never drop below zero.

Today, when measuredValue exceeds ReferenceVaulue, the loop sets track.Increment to -unit and adds (ushort)track.Increment to Calibration. This relies on ushort wraparound to subtract, and the existing comment says so. The later else branch applies the same cast-and-add. As long as Calibration is at least the step, the result is right. When the step is larger, the subtraction underflows modulo 65536 and Calibration jumps near the top of the range. The next iteration then has to undo that huge overshoot, if it can at all.

I plan to do the arithmetic in int, where Calibration + Increment can go negative, clamp it with Math.Max at 0, and then cast back to ushort. I apply this in both places that currently use the wrapping add, and I update the comment to match. A clamp is more direct than checking Calibration < unit before each subtraction. It also covers the else branch, whose Increment could be either sign. The upper end is not clamped, so overflow past the ushort maximum when adding still needs a look. A test should start with Calibration smaller than unit, with a measurement above the reference, and check that the result is 0 rather than a wrapped value.